The template-selection dialog stores its data in fields whose names do not match what they hold. The list called "template names" actually holds the IDs the user selected, and the one called "pair" holds every template ID in list-box order. Anyone reading the code is misled about what the public TEMPLATEIDS property returns. Give the fields names that describe their contents, with no change in what the dialog does.

The form keeps two ArrayLists. m_pair is filled while loading: for each data item it reads the template ID, skips the item if the ID was already seen, and otherwise appends the ID and adds the display name to listBox1. Its indices therefore line up with the list-box rows. m_TemplateNames is cleared in both button handlers. On the confirm button it is filled by looking up m_pair at each selected index, and the TEMPLATEIDS property returns it. So "TemplateNames" holds IDs, not names, and "pair" is not a pair of anything. That is the whole problem. It is naming only, and the behaviour is correct.

I'll rename m_TemplateNames to m_SelectedTemplateIds and m_pair to m_TemplateIds, and update every reference: the property getter, the duplicate check and Add in the loader, the index lookup and Add in button1_Click, and the Clear calls in both handlers. Both fields are private, so nothing outside the class can depend on their names, and the public TEMPLATEIDS property keeps its name and return value. I considered turning m_pair into a real name/ID pair structure, but that would change the data shape for no behavioural gain, so a plain rename is enough. A test would confirm that selecting rows still returns the matching IDs in TEMPLATEIDS, that duplicate IDs appear only once in the list, and that cancelling leaves TEMPLATEIDS empty.